The enum that classifies procedural blocks has been renamed, and related syntax members were renamed along with it, so the sensitivity-list analyzer no longer compiles against the new block-kind name. It needs to build again and keep its current behaviour: always-block-only checks and detection of explicit level-sensitive always blocks.

The analyzer compares ProceduralBlockSyntax.Kind against HdlBlockKind.Always in two places. The first is the early return in the diagnostic routine, which limits sensitivity-list analysis to always blocks. The second is IsExplicitLevelSensitiveAlways, which returns true only for a non-star always block that has at least one sensitivity entry, all of them with edge kind None. The block-kind enum is now ProceduralBlockKind. Elsewhere in the project, TimeScopeDeclarationKind became TimeScopeKind and the import item's SymbolName became MemberName, but this file uses neither, so only the block-kind name needs to change here.

I am only swapping the qualifier and leaving the logic untouched. Adding aliases or keeping the old enum would just make the naming confusing. I should check that the Always member kept its name under the new enum and search the rest of the code for any leftover HdlBlockKind references. For tests, existing sensitivity-list cases should still pass: an edge-sensitive always block, an @* block, and a purely level-sensitive list. A non-always procedural block should still produce no sensitivity diagnostics.